The door's status spot is rebuilt on every poll even when nothing it shows has changed, which wastes work and can make it flicker. It should only rebuild when something changes. Separately, the solo-deal entry point's name should say it is Hokm, beside the Pasur one.

Today PlayAlone lets go of the door and sets Session.Source to Keeper.Alone(null), so it deals Hokm against the bots. That is not obvious next to PlayPasurAlone, so I am renaming it PlayHokmAlone. Every caller has to follow the rename, including the "--alone" launch path in _Ready, which defers a call to it. In the medallion, King builds a Card bare. I am qualifying it as Quamevel.Cards.Card, probably because another Card type is now in scope and makes the name ambiguous.

For the spot, I could diff its children or compare whole layouts. It is cheaper to remember the scalar inputs it last showed, which are _waiting, _said, _badges, _given and _coming, next to the existing _since and _soon. The poll then rebuilds only when one of them differs. _waiting starts at -1 and the strings start at null, so the first poll always builds. A test should show that two polls with the same state do not rebuild the spot, and that changing any one of those values does.